The "historical event" dialog is still wired to long, feature-prefixed property names such as HistoricalEventFormTitle, SaveHistoricalEventCommand and RegionOptions. Those names assume it binds straight to one big view model. The other dialogs are moving to a shared vocabulary: a title, help text, cancel and confirm text, and cancel and confirm commands, each on a model that belongs to the dialog. This dialog should follow the same convention, so every dialog reads and behaves alike and its view model can be built and checked on its own. The layout, focus, tooltips and accessibility names must not change.

Right now the historical event form is built in code inside MainView. It binds its heading, help line, title box, date and place pickers, region combo, description box and both buttons to names carrying a HistoricalEvent prefix, or to generic-but-global names like CancelButtonText and SaveButtonText. Those names only make sense if the dialog's DataContext is a large shared view model that holds this dialog's state next to everyone else's. The online search, fix-list and person-merge dialogs are being moved onto short, dialog-local names in the same pass. This one is the odd one out.

The cause is naming, not behaviour. Each dialog invented its own labels for the same roles: a title, an explanatory line, a dismiss action and an accept action. So I rename the bindings to the common set: Title, Help, CancelText/CancelCommand and ConfirmText/ConfirmCommand. The fix-list dialog is moving to those exact cancel and confirm names in the same pass. The fields become Date, Place, Description, Regions and SelectedRegion. One clash remains. The dialog's heading already takes Title, so the event's own title needs a different property. I am binding the title box to Title_. The underscore suffix is awkward, and a name like EventTitle might read better, but that has to agree with the view-model side, so I'll confirm it there.

I'm keeping the code-built layout rather than moving to XAML. The surrounding code builds these dialogs by hand, and rewriting the construction would hide the real point, which is the contract between view and model. The structure stays as it is: classes, FocusOnShow on the title box, the AutomationProperties names, the RegionTip tooltip, the 80 MinHeight on the description. For the region combo I'm dropping the dedicated BuildRegionOptionItem in favour of the shared BuildTreeOptionItem, which the encoding combo now uses too. The template is still typed FuncDataTemplate<RegionOption> and relies on the item becoming the DataContext. That only works if RegionOption exposes whatever properties BuildTreeOptionItem binds, which the encoding combo types as TreeOption. That still needs a look. It may be a subtype or just shaped alike, and if it isn't, the items render blank without any error.

That silent failure is the main risk. Avalonia's string bindings don't fail at compile time. A mismatched name gives an empty heading, a combo with no items, or a button whose command is null and stays disabled. DateField and PlaceField are more fragile still, because they take their DataContext from Date and Place and resolve their own inner bindings against that object. If either is null, the pickers show nothing. The ComboBox SelectedItem must also be the same instance as an entry in Regions, or the selection won't display.

Outside this file, the view model for this dialog has to expose exactly these names. Whatever opens the dialog must set its DataContext to that model instead of the main view model. Any old HistoricalEvent-prefixed members and BuildRegionOptionItem should go once nothing else refers to them. The other dialogs are already making matching renames, such as Help, SearchName, Margins and Heading, so the shared names should stay consistent across them.

A test should build this dialog against a real instance of its view model, in a headless Avalonia setup or with binding-error logging turned on. It should check that each binding resolves: heading and help text present, Title_ round-tripping into the text box, Regions populating the combo with readable item text, SelectedRegion reflected, and Cancel/Confirm carrying non-null commands and the expected text. A second check should confirm that the date and place pickers get non-null DataContexts and that focus still lands on the title box when the dialog appears.